The colour inspector's image-tab tests skip the real "choose image" button. They call an internal hook on the colour form, so the file dialog and its handler never run in a test. The same thing happens in the backup preferences, where the auto-save interval check is made internal only so tests can call it. Both tests should go through the UI the user actually touches: the image button with its file dialog, and leaving the period box. Then the hooks can go back to being private or disappear, and the tests cover the real paths.

At present the colour form has an internal ChooseImage(string path). It sets imageTab_colorImagePanel.Image, marks the image as loaded, creates the settings folder and writes the path to ChooserImageFile. chooseImageBtn_Click only opens an OpenFileDialog and calls that method. Two tests call GetColorForm().ChooseImage directly. One checks the colour under the mouse. The other checks that the image comes back in the next run and that Reset brings the default back. So the dialog wiring and its handler are never exercised by any test. In the same way, BackupPrefsForm.TryGetInterval is internal only because a preferences test calls it.

The preferences tests already drive a file dialog for the text editor. They use a timer that waits for the modal dialog, types into the dropdown combo box and clicks "Open". I will turn that into a shared internal helper, PickFile(button, path), which starts the timer and then clicks the button. The colour test can then reuse it. With the dialog path covered, ChooseImage has no other caller, so I fold its body into chooseImageBtn_Click. The handler returns early unless the result is OK. For the interval check, the test opens the backup pane, sets periodEdt's text and invokes OnValidating by reflection. The test then asserts whether leaving the box is cancelled. That lets TryGetInterval become private.

Going through the dialog is slow because of the timer, so I merge the two image tests into one. It picks a blue-ish image via chooseImageBtn on the image tab and clicks the panel centre to check the swatch. It then reopens the inspector and checks pixel (0,0) is the chosen colour. After resetImageBtn and another reopen, it checks the default size comes back and the pixel is no longer the chosen colour. The tab has to be selected before clicking the button. The default image must be captured before any choice.

The test should pin down three things: the swatch equals the chosen ARGB, the chosen image persists across runs, and Reset restores the default. The interval test should pin down the exact cancellations: "ten" and 0.001 are refused, 1.5 is accepted. Culture-formatted strings keep this working in any locale.